The shared communication enums carry a lot of members that nothing meaningful uses any longer. Examples are alias names such as Wifi and NOT_SUPPORTED, connection and OTAP kinds we no longer offer, codeplug and flashing progress states, extra RadioOperation aliases, and the RadioStorage and ProcessorType enums. Related leftovers sit in the status contracts, the update file types, the job-type enum and a resource string. They make the surface confusing and suggest capabilities that no longer exist. Please trim these contracts down to the values that are actually in use, with no change to the values that remain.

Today these enums mix live values with dead ones. ConnectionType has alias names like Wifi, which equals WIFI, and an unused Cellular flag at 4096. ProductFamily carries NOT_SUPPORTED as an alias of UNKNOWN, plus Unknown_Amp and the ALL mask of 1023. RadioOperation has several aliases: READPROGRAM and ReadCodeplug for Read, WRITEPROGRAM and WriteCodeplug for Write. It also has Connect, RadioManagement, QueryStatus and TXPROGRAM. ProgressStatus lists many codeplug and flashing stages. RadioStorage and ProcessorType exist only to back two DataMember properties in the status types. None of it seems to do any work, and it keeps inviting people to code against things we no longer support.

The part that needs care is implicit numbering. ConnectionType and ProductFamily use explicit values, so dropping Cellular or Unknown_Amp leaves every other number where it is. OTAPConnectionType and RadioOperation are auto-numbered, though. Removing APN, WiFi and Ethernet ahead of DirectOTAP, or Connect ahead of Read, shifts the ordinal of every member that follows. Because these types travel over DataContract, they probably go out by name rather than by number. Still, I need to check whether anything persists or compares them as integers, for example in a database column, a config file or a wire protocol that casts to int. The same check applies to UpdateFileType in the Pba area and to the job-type enum, where trailing batch entries such as ReadSystemTGSA and ApplyCodePlug go away. The comment there should then describe only the device programmer job kinds. UnAssigned is pinned at 65535, so it stays fixed.

I could keep the removed members and mark them Obsolete, which would avoid the ordinal question entirely. But that would keep the noise I want gone, and a dead value would still compile and appear in switches. Deleting them outright lets the compiler list every remaining reference, and that list is the actual work of this cleanup.

Other places also have to follow. The RadioStorage and ProcessorType properties on the status data contracts go away along with their enums. Any serializer or client that still expects those members needs a look, although DataContract usually tolerates missing optional members. The Communication_SequenceManager_Astro_Commit_Fail resource accessor goes with its string entry. I also have to chase down any switch or mapping table that still names Wifi, Cellular, READPROGRAM, the ProgressStatus stages or the removed UpdateFileType values, and fix each use.

For tests, I want the numeric values of the surviving explicit members pinned: Bluetooth 32, WIFI 64, CONNECTION_TYPE_PN 8192, and the ProductFamily flags up to ProductFamilies_SAGAMORE at 512. For the auto-numbered enums, a test should make the new ordinals of RadioOperation and OTAPConnectionType explicit, so a later shift shows up. A DataContract round trip of the status types should also confirm that they still serialize cleanly without the dropped members.